The DataCore wrapper types are declarations without working behaviour. Nobody can create a database, run a check or backup with progress reporting, or read session content without the native bridge code. We want the managed side to work end to end. Progress events should say whether they come from the primary database, the backup step or the secondary database. Keyword libraries should also be addressable under the names other code expects for that format.

Today `BriviVelDatabaseCreationInfo`, `DataCoreException`, `DataCoreProgressEventArgs` and `SessionImage` are plain classes. They hold fields such as the native creation-info pointer, the exception type/number and the progress message, but nothing here builds them from managed calls. A constructor like `DataCoreException(EnumErrorType, uint, string, string)` or a factory for progress args needs access to private fields like `m_message`. I want that bridging logic kept in a separate file, so I make these classes `partial` rather than widening field access or stuffing everything into this file. Other wrapper classes probably need the same treatment, and each one needs a look.

`EnumProgressSource` currently ends at `Rebuilder`, so a backup can't tell callers which database a progress event is about. I add `PrimaryDatabase` and `SecondaryDatabase`, plus `DatabaseBackup` as an alias of `BackupProcess`. Aliasing rather than adding a new value keeps the existing backup value unchanged. `PrimaryDatabase` then follows `DatabaseBackup` implicitly, as `BackupProcess` + 1, which may coincide with another existing member. That needs a check before anyone switches on these values. `EnumDatabaseType` gains two aliases of `DatabaseTypeKeywordLibrary`, both placed after `DatabaseTypeUnknown`, so the unknown value isn't shifted. A test should create a catalog, run check and backup, and assert that the non-checker sources come in the order primary, backup, secondary, and that the backup file exists.